The console host reads touch commands from standard input, but it has no way to follow a link inside a text element, such as the privacy page link in the user agreement. Manual runs need a way to tap a named link in a text node and to be told when that tap is refused.

Today the host's command loop handles tap, press, release, drag, type, wait, screen, pause, resume and quit. Tap resolves a node through Node() and passes the whole GameObject to TouchInput.Tap. That reaches buttons but not a link embedded in rich text, because a link is identified by its link id, not by an object. The tests call TouchInput.TapLink(node, linkId), which returns a bool, so the host should offer the same operation instead of faking it with a plain tap.

I'll add a "link PATH LINKID" case that resolves the node the same way and takes the id from words[2]. When TapLink returns false, I print TouchInput.LastRefusal with a [host] prefix so the person typing sees why nothing happened. I assume the refusal reason is set on failure, which still needs a check in TouchInput. A missing third word probably throws, so that deserves a look. The class summary listing the commands needs updating too. The test to rely on is the agreement test, where tapping the privacy link on "Content" opens HMView_UIWeb.